Game-mode checks are inconsistent. The chip spawner still compares against a nested GameManager.GameMode.Song value, while other code uses the shared GameModes enum with different names for the story mode ("normal", "studio"). The song-mode tutorial behaviour, which hides stimulus chips for the first two levels, should key off one consistent campaign mode everywhere.

Right now ChipSpawner checks `GameManager.singleton.currentGameMode == GameManager.GameMode.Song` in two places. The first is the availability check that hides a chip for the first two levels of "002 Secret Tunnels". The second is the tray fill, where stimulus chips are skipped in tutorial mode while `tutorialWindow.CalculateLevelIndex() < 2`. Other callers such as BrainLoop, GameSongData and RobotSlot compare `currentGameMode` against values of the top-level `GameModes` enum, so this nested type is out of step with them. I'm moving the whole project onto one `GameModes.campaign` value for the song/story mode. That way every site tests against the same enum, and there's no risk that one site checks a mode which `currentGameMode` never holds.

In this file I only swap the enum value. The level-index conditions stay as they are: `levelIndex == 0 || == 1` and `CalculateLevelIndex() < 2`. The `loopEditMode` skip also stays. I need to check that no remaining references to `GameManager.GameMode` or to the old `normal`/`studio` names exist elsewhere. A test should confirm that in campaign tutorial mode stimulus chips are absent for puzzle indices 0 and 1 and present from index 2 onward.